The pig character's hit-reaction script still drives the monkey's animation controller. Whenever the pig gets hit (knocked airborne, the two flinch reactions, or the downward slam), its movement, turning and recovery state go through the monkey's component instead of the pig's own. On a pig object this means the knockback motion and the turn toward the attacker don't happen, and after the reaction ends the pig is not returned to a usable state. The pig should be moved and turned by its own animation controller during hits, and should end up in its normal idle state once the reaction finishes.

Right now every hit handler in ZhuHit reaches into HouziAnimation. That covers the airborne knockback on the beiji_tiao clip, hit6 on beiji06, hit7 on beiji07, and hitxiapi with its fall-and-slam. Each one writes movey and movez through it, calls zhuan() during the first 0.2 of the clip, and on finishing sets HouziAnimation's state back to Hero_State.jumpdaiji. The public entry points Houzihitfukong, Houzihit6, Houzihit7 and Houzihitxiapi set HouziAnimation's state to hit before restarting the clip time. The pig's animation component is ZhuAnimation, so all of this targets the wrong controller. On a pig object GetComponent<HouziAnimation>() probably returns null, or at best drives a component that isn't in charge of movement. It looks like the script was copied from the monkey's hit script and only the class name was changed.

The fix is to point every one of these accesses at ZhuAnimation. The movement numbers, speed ramps, time windows and CharacterController height tweaks stay exactly the same. Only the component they write to changes. I'll keep the Houzi-prefixed public method names. Other scripts or animation events probably call them by name, and renaming them would widen the change for no behavioral gain. The same goes for the ZhuHit.Hero_Hit enum and the hit0 reset, which are already correct.

The recovery state is the one place where this is more than a type swap. The monkey returns to jumpdaiji, a jump-idle state. I'm assuming ZhuAnimation.Hero_State has no such member and that the pig's neutral resting state is idle. So hitfukong, hit6 and hit7 should all hand control back as ZhuAnimation.Hero_State.idle. I should confirm ZhuAnimation.Hero_State actually has both hit and idle, and that ZhuAnimation exposes public movey, movez and zhuan(). If any of these are missing or named differently, this file won't compile. Any other pig code that expects a different post-hit state also still needs a look.

Some edge cases are worth keeping in mind. The airborne handler drops the controller height to 1E-05f and restores it to 0.04f only when the clip nears its end, at length - 0.1 - fps.ccyanchi. That restore must still run together with the state reset, and it does, because I'm not touching the control flow. The time windows use strict inequalities, so exact boundary times such as 0.05 fall through to the final else branch and zero out the motion. That behavior carries over unchanged. hitxiapi returns early while the pig isn't grounded, so the camera shake and effects still fire only on landing.

Beyond this file, I should check whatever dispatches into these Houzihit methods for the pig. It may be an attacker script or an animation event, and it should be finding ZhuHit on the pig rather than the monkey's hit script. If ZhuAnimation's Update only applies movey and movez while its state is hit, then setting that state in the entry points is what makes the knockback visible.

For testing, a play-mode check should hit a pig with each of the four reactions. For each one it should confirm that the pig's ZhuAnimation gets nonzero movez and movey during the early windows, that the pig turns during the first 0.2 of the clip, and that after the clip ends its state is idle and ZhuHit is back at hit0. For the airborne reaction it should also confirm the CharacterController height is back at 0.04f. Running the same check with no HouziAnimation present on the object pins down that nothing still depends on the monkey component.